Animations run slower than real time. Each update truncates the elapsed wall-clock time to whole milliseconds and then discards the fraction. At around 16.7 ms per frame, roughly 0.7 ms is lost every frame. Animation time should keep pace with wall-clock time over many frames.

Right now the update takes now minus timeLastUpdate, casts TotalMilliseconds to int, and hands that to AnimationDeltaTime. It then sets timeLastUpdate to now. The cast truncates, so the fractional part is gone for good. With 16.7 ms between calls, 16 ms gets reported and 0.7 ms is dropped each frame, and that loss builds up as drift. Switching to double or rounding would mean changing AnimationDeltaTime's integer contract, and rounding would still carry a per-frame error. Instead I'll advance timeLastUpdate by exactly the whole milliseconds I report. The remainder then stays in the gap and gets counted on the next call. I'll update the comment to say so.

Edge cases: if less than 1 ms passes, the delta is 0 and the anchor doesn't move, so the time still accumulates. A test should simulate steady 16.7 ms steps and check that the summed deltas track total elapsed time to within one millisecond, rather than falling behind by about 0.7 ms per frame.